In the SDK's interop wrappers, each method that turns a returned native handle into a managed object stores the factory's out flag in a local named `var_is_temporary_local`. The name suggests the handle is a throwaway. What it actually seems to mean is that the factory already had a wrapper for that handle, so the extra native reference gets released. The mismatch makes the ownership logic hard to review. I want the name to describe what the flag means, consistently across every wrapper, with no change in behaviour.

Each affected method follows the same steps. A zero handle yields null. Otherwise it declares a boolean local, passes it as `out` to `X.Factory.Get`, and calls the type-specific `Djinee.X_Release` on the handle when the flag comes back true. The wrapper from the factory is returned either way. In this file that applies to `RailNetwork`, `CompProperties`, `DomainObject` and `RailMLMDL`. The logic is sound, but "is temporary" reads as a property of the native object. The condition for releasing is really that the factory returned an existing wrapper, so this call's extra reference is redundant. That is my reading of why release happens only on true, and it probably needs a quick check against `Factory.Get` itself.

I'll rename the local to `found` everywhere and leave the control flow untouched. I could flip the flag's meaning or move the release into the factory instead, but both would change the contract for every generated type. That is a much riskier edit than fixing a misleading name. The explanatory comments next to some of these calls still talk about temporary handles. I'm leaving their wording alone in this pass.

The same pattern appears in many sibling files: GNDMDL, PlanProMDL, AlignmentApproximationSettings, RouteExporter, the RouteImporter types, RouteItem and more. They all need the identical rename so the code stays uniform. If these wrappers come from a template, that template probably needs the same edit, or the old name will come back on the next regeneration.

A test should pin down three things. A zero handle still gives null. When the factory reports true, the matching Release is called exactly once and the factory's wrapper is returned. When it reports false, no Release happens.